Opening the game analysis page crashes when the stored session token is empty or malformed, for example after signing out. The page should open without crashing in that case and simply not load the analysis data.

On each appearance the page builds a fresh GameAnalysisModel. It reads "session_token" from Preferences with an empty default and passes it to new Guid before calling PopulateFromUserInfo. An empty or malformed value makes the Guid constructor throw. Whether anything above catches that still needs a look, but the crash suggests nothing does. I could catch the FormatException around the call. Parsing with Guid.TryParse and returning early is simpler, and it follows what the other pages in this change now do with stored or typed values.

With an early return, the model has already been replaced by a new empty one. The restore of the saved report, period and course choices is skipped, along with whatever follows in the method. I should check how the page binds when it leaves that early. A test should open the page with an empty stored token and with a non-Guid token and confirm there is no crash. It should also confirm that a valid token still loads the data and restores the saved choices.